Repeated fields are silently lost during deserialization whenever the target object's list property starts out null. The generated serializer reads every entry off the wire, but the decoded items never reach the object, so messages like S_C_SendAllRequestInfo.listInfo, DisPlay.mAwards and LeftDisInfo.mSchedule come back with a null list even when the payload carries entries. Received data should show up on the object: after reading, a repeated field that had entries on the wire must hold exactly those entries, whether or not the object was created with the list already initialised.

In each repeated-field case the reader loads the member into a local (for example `List<FriendProto.sRequestInfo> list = obj.listInfo`). If that is null it builds a fresh `List<T>` and assigns it only to the local. It then runs the do/while over `TryReadFieldHeader(field)`, or for packed ints the `HasSubValue` loop inside a sub-item, and calls `list.Add` on that local. Nothing ever writes the local back to the member. When the member starts null, every decoded item goes into a list that becomes unreachable at `break`, and the caller sees a null field. When the member already holds a list, the adds land in it by reference and everything works, which is probably why this went unnoticed.

The fix is to give the new list to the member at the moment it is created. Then `obj.listInfo`, `obj.mAwards` and `obj.mSchedule` point to the same instance the loop fills. One option is to write the local back after the loop, but for mAwards that has to go after both the packed and unpacked branches. It would also assign even when the list was not freshly created. Doing the assignment where the list is created covers every branch at once and leaves existing lists alone, so appending to a pre-populated list keeps its current behaviour.

The same fault repeats across the other ModelSerializer partials, in mAwards, tabPicName, lisPanel, listAwardItem, infoList, upgradeLvParam, windowparam, SystemAttr, skillList, strName, nScore, the MarrySystem lists and listSoulInfo. Those need the same treatment in whatever style each file uses, whether a plain assignment or `??=` where the file already uses `??`. I should search the remaining partials for `new List<` inside read methods that only assign a local, because more files likely share the pattern.

Edge cases first. A field can appear in several non-adjacent runs on the wire. The outer loop then re-enters the case, reads the member again, and finds the list stored on the first pass, so entries accumulate rather than reset. Before this fix the second run would also have found null and thrown away its entries. Packed mAwards goes through the sub-item branch, and it now fills the stored list too. An empty packed block still creates and stores an empty list. That is a visible change, since before the field stayed null, but it probably reflects the wire more faithfully. When obj is null on entry, the typed instance is created and noted first, so `obj.mAwards` is valid at the point of assignment.

Some things stay as they are. The nested `Read((T)null, reader)` calls, `NoteObject` and the `default` extension-data path do not change. Any field declared read-only or as a getter-only property would not compile with the new assignment. The build will surface that, and those members would need a look.

Tests should deserialize each affected message from bytes produced by the matching Write, into a fresh instance whose list members are null, and assert that the lists are non-null and equal to the written entries in order. For mAwards that needs both packed and unpacked encodings. A second case should split a repeated field across two non-adjacent runs and check that all entries from both runs end up in the one list. A third should confirm that a pre-initialised list is kept and appended to, not replaced.